Clicking DeleteBuildings and then tapping another tile while the deletion is still running can throw an exception. Placing buildings and then tapping before placement finishes can do the same. Either way the operation stops partway, with frames left on screen and mode state left stale. Tapping during these multi-frame operations should be harmless. The operation should finish cleanly, end with no frames left, and leave the mode turned off.

The delete coroutine and the place coroutine each walk framesDict.Keys and then framesDict.Values directly with foreach. Both loops yield every so often, counting with a shared counter i, so the coroutine runs across several frames. The old comment only worried about calling Clear during enumeration, which is why Clear waits until after both loops. But while the coroutine is suspended at a yield, input still runs. Tapping a tile still adds or removes a mark in framesDict. When enumeration resumes, the dictionary has been modified underneath it and the enumerator throws. The coroutine then dies before framesDict.Clear, before deleteMode is reset, and before the buttons are shown again.

I'll make each loop iterate over a snapshot: a new List of the keys, or a new List of the values, taken when the loop starts. I could block taps while the coroutine runs, but that means finding and changing the input path. Snapshotting stays inside this method and keeps the existing yield cadence. One edge case is a mark added after the values snapshot is taken. Its frame GameObject wouldn't be destroyed, though its key is still removed by the final Clear, so that case probably still needs a look. I'll update the comment so it explains why copies are used. Tests should tap a tile right after triggering DeleteBuildings and PlaceBuilding. They should then assert that Frames() is 0, that the mode flags are off, and that the money and building counts come out right.